When the gem shop is opened a second time, for example after a scene reload, in-app purchases stop reaching it. The store keeps calling back the earlier shop object. Each shop that appears should be connected to the store and receive its own purchase callbacks, so gem purchases keep working.

Today the shop's initialization sets up Alipay and WeChat, then starts Unity IAP. It builds one consumable product per gem pack and calls UnityPurchasing.Initialize with itself as the IStoreListener, but only when m_StoreController is null. m_StoreController probably outlives a single shop instance, either as a static field or through state that carries over. If so, a later BuyGem skips initialization entirely and is never registered as the listener. Purchase results then go to an old, possibly destroyed, object instead of the shop on screen.

The null check is really asking "has a listener been registered", not "has this shop been registered", so I'm removing it. Every shop instance will build the configuration with its "gem_" + i products and initialize with itself. I need to check that OnInitialized replaces m_StoreController and the extension provider cleanly when initialization runs again. A test should open the shop, close it, open it again, and confirm that a purchase reaches the new instance's callbacks.